When a hand ends and the player's remaining credits no longer cover the stake at the current bet, the bet is left where it is, so the next deal asks for more than the player holds. The bet should drop to an amount the remaining credits can cover.

After a round ends, the current bet probably stays as chosen unless some narrower check fires. That check likely compares credits against a single card's bet rather than against the full stake a hand can cost. The consolation test in RewardsTests also needs a look: its comment speaks of "a card's bet" with 397 credits, and it should be reworded to "below the stake" with a figure that fits that rule. So after a costly hand, a player can be left with too few credits to cover the stake at the existing bet. I want the adjustment to run when the player continues past the scores panel, measured against what a hand actually costs. Players below the minimum should still go down the consolation path and not be handled by this.

The test in GameTests should pin the whole path. It picks Bet25 from the flyout, deals, sets credits to 1200 and forces endOfRound. Then it clicks Continue and lets a few frames pass. It expects 225 credits and a currentBetLabel reading "221". That checks that the bet really changes and that the label shows the lowered value.